The localization component has needless clutter. Where it falls back to English, it builds the value by parsing the string "EN" at runtime. In GetString, a local variable carries a member-style "m_" prefix and is declared with a fully qualified type name. The result is harder to read and hides typos from the compiler. The cleanup should leave behaviour unchanged.

SetLanguage has two places that default to English: the early return when Application.isEditor is true, and the catch block that swallows any Exception. Both set m_curLang through (Languages)Enum.Parse(typeof(Languages), "EN"). That works, but a misspelled literal or a renamed enum member only fails at runtime. A runtime failure in the catch block would be especially bad, since it is the fallback path. Writing Languages.EN gives the same value and lets the compiler check it. In GetString, the local named m_mstream looks like a field and is typed as System.IO.MemoryStream, even though StreamReader is already used without qualification. That probably means a using directive for System.IO exists, so plain MemoryStream and a name like stream are clearer.

None of this changes behaviour. The resource path still concatenates m_curLang, so strings for EN resolve to the same folder. Similar naming cleanups, such as the misspelled AddValueToWebRequestDicitonary, are being fixed alongside. A test could assert that in the editor the current language is EN and that GetString returns the same entries as before.